The TELBEZO ONU FEC panel shows "Yes" or "No" and sends the FEC mode, but the mode names it uses, "On" and "Off", do not say what the values really mean. "No" can mean FEC is disabled or that the ONU does not support it, and "Yes" can mean enabled or supported. The panel should use names that carry both meanings, without changing how it behaves.

The panel maps TelbezoOnuFecModes to text: Unknown gives strUnknown, Off gives strNo and On gives strYes, and anything else gives an empty string. Its two action handlers set _t.Current to On or Off and call _t.Apply() at once, but only when Template is non-null and connected. The labels refresh in either case. The enum members are probably being renamed to EnabledOrSupported and DisabledOrNotSupported, so that the value read back from an ONU that lacks FEC is not taken to mean it was switched off. This file has to follow that rename. I am keeping the same mapping: the disabled or not supported value shows strNo and the enabled or supported value shows strYes.

I am not adding separate "not supported" text here. That would need a new value or a capability check that the enum does not seem to offer. Other users of the enum, such as the template or the code that serialises it, probably need the same rename and still need a look. A test should pin down that each renamed member gives the same localized string as before, and that the enable and disable handlers still send the matching value only while connected.